BITS uploads from the agent send their requests over a default HTTP handler. They do not present the agent's client certificate and do not use the agent's server-certificate validation, so they cannot talk to the server the way the agent's other server clients do. BITS uploads should use the same TLS setup as those clients.

Right now BitsHttpCommunication builds a fresh HttpClientHandler for every BITS_POST and hands it straight to an HttpClient without touching it. The handler carries no client certificate and no custom server-certificate callback. This class is the wrong place to know about agent certificates or validator factories. So I'll let the creator pass an optional Action<HttpClientHandler>, and apply it to each new handler before the client is built. A null action leaves the handler as it is today, so existing callers and tests that construct the class with no argument keep working.

In BitsAgent the callback adds AgentState.Current.AgentCertificates.Certificate as the client certificate. It also resolves IServerCertificateValidatorFactory and sets the validation callback to run validator.Validate. Since the callback runs per request, a validator is created for each request. Probably worth checking that this stays cheap. A test should confirm that the action runs on the handler used for each send, and that passing null still sends normally.